Typing a phone number into the call number field with spaces or dashes scrambles it: after a character is stripped, later digits land in the wrong place. Typed numbers should keep their digits in order, so that what is saved matches what was typed.

Right now CleanupContent keeps only the characters in PHONE_NUMBER_SYMBOLS and then always writes the result back to tbox.Text. Writing Text raises TextChanged again, which is harmless because clean text cleans to itself. But it also probably resets the caret, so every keystroke moves the insertion point and the next character goes in at the wrong spot. The fix is to write Text only when cleaning actually changed something. When it does, I put SelectionStart back at the old caret minus the number of removed characters, clamped at zero.

This assumes the removed characters sat before the caret, which holds when typing. The cleanup in the ControlsEx text box has the same pattern and needs the same fix. A test should type "+370 612-34567" one character at a time through SelectedText and expect "+37061234567".